The Android-side widgets stop compiling, or silently bind to the wrong types, because the shared layer has its own `View` type and probably a `FrameLayout` type that now collide with the Android widget names. The pager and the swipe, drawer and scroll containers must keep using the native Android classes.

`ViewFlow` derives from an unqualified `FrameLayout`, stores `GetChildAt(position)` in an unqualified `View`, and its `ViewSwitchListener.onSwitched` takes an unqualified `View`. With `using Shared;` in scope, and `Shared` owning a cross-platform `View` (the one exposing `AndroidView`), those names become ambiguous or resolve to the shared types. The same probably holds for `FrameLayout`. The pager has to subclass the real `Android.Widget.FrameLayout`, and `GetChildAt` returns an `Android.Views.View`.

I could rename the shared types, but they are the public API that callers use. Using aliases per file is another option, but the shared files live inside namespace `Shared`, where their own types take precedence over imports. So I fully qualify each spot instead. The swipe layout, the scroll container, the drawer and the `LayoutParams` casts all need the same treatment. Tests should check that a swipe still sets `LeftMargin` through native `FrameLayout.LayoutParams` and that the divider's color still applies.